The export of a questionnaire's answers to Excel has no test of what it lists. Nobody checks that it holds the answer details of every person who finished their sheet, or that a sheet left unanswered stays out. A regression here would give managers a wrong or incomplete spreadsheet, and no one would notice. I want this behaviour pinned down: a questionnaire targeted at several people, answered by some of them, exports exactly the details of the finished sheets, with the right names, choices and question text.

The tests in this area already cover publishing and scheduling questionnaires. A nearby case exports answer headers, but it builds its rows by inserting directly through the repos and calls the service layer. The per-detail answers export through the questionnaire manager has no coverage. That export probably joins answer sheets, question answers, their details and the person table, and that join is easy to get wrong. It could drop a person's name, repeat rows, or include sheets that only exist because publishing created them for each target.

I will drive the full path instead of seeding rows by hand. I take a fresh company id and three person ids, link each person to the store, and insert a person row with first name "Ann" and last name "P" plus the id. That gives the export a name to resolve. I then save the questionnaire as a draft targeted at all three and publish it, so each target should get one sheet. The first two people select the first detail of the first question, confirm it and save. The third person does nothing. Going through publish matters, because the unanswered sheet is created by publishing. A hand-made fixture would not cover whether the export skips it. The export call takes a LoginInfo and the questionnaire id as a string. I also sign in through WebRequest first, because the export probably reads the current user from the session. That still needs a look.

For the assertions I look up columns by their header text ("Full Name", "Choice Description", "Question") rather than by position, so the test survives column reordering. I read the first worksheet and expect four data rows, two for each answering person. That means the export lists every detail of the answered question, not only the selected one. I sort the names and the choice descriptions before comparing, because row order is not part of the contract. Sorted, they should be "Ann P" for the first person twice and for the second person twice, and the choices should be "No", "No", "Yes", "Yes". Every row should carry the question text "Is the shelf full?", which probably comes from the NewQuestionnaire helper's question.

The missing third person is the edge case that matters most. If their row appeared, the count would be six and the names would include a third person, so the test catches it. No production code needs to change for this; it is coverage only.